Near the end of a game, when fewer than three patches are left in the circle, a computer player crashes while trying to buy. Every AI level should still be able to pick from the one or two patches that remain so the game can finish.

This override of DoPlayerTurn looks at the first three entries of game.PiecesLeft and checks each piece's ButtonCost against player.Buttons. The loop always runs i from 0 to 2, and the comment says outright that PiecesLeft must hold at least three ids. With two or fewer left, indexing PiecesLeft[i] goes out of range. The base DoPlayerTurn and the other AI override have the same fixed loop, so they need the same fix.

I'll add i < game.PiecesLeft.Count to the loop condition rather than padding the list or returning early. That keeps the "first three" rule and simply considers fewer entries near the end. I'll update the comment to say so. An empty list should then just skip the loop, though what follows that loop still needs a look. A test should run each AI type with PiecesLeft set to two ids and check that the requested purchase is one of those two.